Across the local API, code still spells out fully qualified names such as System.IO.Path, System.Net.IPAddress, or the full Microsoft.Extensions.Options.IOptions path, even where a using directive or implicit global usings already cover them. This clutters the code and makes it inconsistent. It should read with the short names while behaving exactly as before.

In WindowsHosting, both ProgramData and ConfigFile call System.IO.Path.Combine with the full namespace. The other files show the same habit: IPAddress, ILogger, IOptions, CancellationToken and JwtBearerEvents are all written out in full. One of them also has a long block of explicit using directives, probably because they duplicate global usings. I want short names where the namespace is already in scope. For this file that means using the plain Path.Combine. I assume System.IO comes in through the project's implicit usings, and the build will confirm that. The returned paths stay the same: the ProgramData folder under the common application data directory, and config/melvavel.json under it on Windows, with null elsewhere.

The main risk is ambiguity. If a type named Path, or a property called Path, were in scope in Melvavel.LocalApi.Common, the short name would bind to it instead of System.IO.Path. I need to check the namespace for that. No behaviour should change, so the existing build and tests are enough. It would still be good for a test to pin down that ConfigFile returns null when not on Windows and ends in config/melvavel.json when it is.